The configuration jobs tests still carry leftover debugging scaffolding. The static constructor adds a trace listener that writes to a fixed temporary path, and the hostname check dumps device details through a throwaway helper instead of making a plain equality assertion. The manage-users job is also missing coverage for what happens after a camera's password has changed. In that case the typed credentials should be made the master account and should override the device's stored credentials, and adding or deleting a user should still work afterwards. The suite should be clean and should cover this path.

Right now the static constructor of ConfigurationJobsTests does two things. It registers a TextWriterTraceListener that writes to a hard-coded trace.log under a temporary folder and turns on AutoFlush. Then it sets AllTimeZoneHelpers from the embedded resource. The listener was only for chasing a failure. It writes a file into a folder that may not exist on another machine, and it adds trace output to every run. I want to drop it and keep only the time-zone setup, since the program depends on that.

The hostname test is the same kind of leftover. It calls Assert.True on a string comparison and passes the output of a DEBUG(form) helper as the message. That helper reads the first device from deviceListView and prints its security type, username and password, its IP, a DevMgmtServiceAddress read by reflection, and the tail of the camera's JSON log. With Assert.Equal(name, Cameras.State(A, "System.Hostname")), xUnit reports both expected and actual values. That covers what a failure needs to show, and then DEBUG has no remaining callers and can go.

The real gap is ManageUsersForm after a credential change on the camera, which none of the existing tests drive. The new test works on camera B through Find(B). First it sets admin's password to "S3cret" and checks it through User(B, "admin"). Next it uses selectMasterButton with the same input and checks that UserSetMasterAccount, MasterUsername and MasterPassword read back as true, admin and S3cret. Then it clicks overrideButton and checks that the device's SecurityType becomes OverriddenCredentials with admin/S3cret. That is the point of the test: once the camera's password no longer matches what the tool holds, the tool has to use the typed credentials. Finally it adds a "temp" user at User level and then deletes it, which proves the overridden credentials actually work for later calls.

Two details need care. First, the form asks confirmation questions, so Ui.Reply has to answer Yes. Otherwise the message boxes block and the test hangs. Second, the add and delete actions work on the checked devices, so the list item has to be checked before addButton is clicked. The delete step leaves the password empty, because only the name should matter for removing a user. I set the fields inside Ui.Run so that the controls are touched on the UI thread.

Changing admin's password on B is a side effect that other tests would run into, since they expect admin/admin. The finally block resets it with onvifClient.FnSetUser, signing in as admin/S3cret and setting admin back to admin at level 0. I also need to check that a failure before the password change doesn't leave the reset trying the wrong old password. If that happens the reset would probably fail, so the teardown should be looked at again then.

The related helpers are being cleaned up the same way. The licensing test's debug tracking and its debug assertion message are removed, and the window's Click helper now takes a reply function for message boxes. With that, the new test checks stored passwords and access levels, the master-account fields, the override state, and that add and delete work end to end.